Callers across the TaskMerlin UI keep downcasting layers before they can use them. Examples are `(CptLayer)layer`, `(fieldCpt.Layer as CptLayer)` and `((DBCptLayer)Layer).DBLayers`, written just to reach `StatusMessage`, `SimpleImageList`, `CptRowModified` or `DBLayers`. The casts are noisy and repeated, and they can fail at run time. Layer references should come back already typed, so that callers use these members directly without casting.

In this file, the FilterCptLayer helpers pass `(CptLayer)layer` into `Cpts.Control.PopulateComboBoxTree` and both `Cpts.Control.CreateNewContextMenu` overloads. The same thing happens elsewhere: grid columns cast `Item.Layer`, `CurrentCpt.Layer` or `FieldCpt.Layer` to get `StatusMessage` or `SimpleImageList`, handlers cast `DBLayers.Item` and `DBLayers.Filter` to hook `CptRowModified`, and the tree view casts `Layer` to `DBCptLayer` to reach `DBLayers`. The cause is that these references are probably declared with a base or interface type that lacks the members callers need. I want to fix that at the declarations rather than add more cast helpers. If `Cpt.Layer`, the `DBLayers` properties and the view's `Layer` expose the concrete layer types, every cast can simply go away.

Once the casts are dropped here, FilterCptLayer must still be accepted as the `CptLayer` parameter those `Cpts.Control` methods take. Presumably it derives from CptLayer, but I still need to check. I also need to check that overload resolution for `CreateNewContextMenu` still picks the same overload. The remaining casts across the project need a sweep too. The build is the main test. A quick check should confirm that the combo tree still selects its first node and that the context menus still build.